The table's row accessibility objects only work after GetChildCount has been called on that table. On a fresh table, fetching a row past the cached index, or a row asking for its ChildId, returns null or throws. Accessibility clients should be able to reach rows directly and navigate without that warm-up call.

Right now the table's GetChild only returns a row when the index falls inside propEnums, and that dictionary is filled only by TotalCount. GetPropertyIndex indexes propEnums[pEnum] directly, so it throws for an enumerator that was never indexed. The GetPropertyIndex comment says GetChildCount must run first, and the navigation test works around this by calling table.GetChildCount() before navigating. I want each of these lookups to rebuild the index itself when it misses. GetChild calls TotalCount when index >= propEnums.Count. GetPropertyIndex calls it when propEnums does not contain the enumerator. Putting the fallback inside the table is better than asking every caller to prime it. Negative indexes and indexes still past the end after the rebuild keep returning null, so navigation still stops at the first and last row.

The test should drop the warm-up call and start from a fresh table. For row cases, a different table object selects the row with TakeSelection, and the start row comes from this table's GetSelected. That makes the start row's lookup and Navigate run on a table that has never been counted. Cell cases keep using GetChild(row).GetChild(cell). GetSelected and Select probably depend on GetPropertyIndex too, so that path still needs a look.